CPdaMVProgramInfo duplicates the program information that the machine vision server returns. It carries its own Id, Name, InputModules and OutputModules, so the two shapes can drift apart, and a CPdaMVProgramInfo cannot be passed where the server's program info is expected. It should be the same program information, still serializable for the I/O configuration.

Right now CPdaMVProgramInfo is a standalone [Serializable] class. It declares Id, Name, InputModules and OutputModules as CMVModuleInfo arrays, and its constructor fills them. MVProgramInfo in qualelia.Capture.MachineVision already models the reply of MVGetProgramInfo: a program's id, name and exchange modules. The cleanest fix is for CPdaMVProgramInfo to derive from MVProgramInfo and drop its own copies of those properties. The constructor keeps assigning Name and Id, and probably the module arrays too, but now into the inherited members. I prefer inheritance over a conversion helper because a helper would keep two shapes in sync by hand. I need to check that MVProgramInfo has a parameterless constructor and that it exposes InputModules and OutputModules with the same names and types.

MVProgramInfo is only a [DataContract], and CPdaMVProgramInfo is [Serializable]. Binary serialization of a [Serializable] subclass needs every base type to be serializable too, so MVProgramInfo also has to be marked System.Serializable. A test should round-trip a CPdaMVProgramInfo through the serializer and check that Id, Name and both module arrays survive. It should also check that ToString still renders as before.